The JNI argument marshalling in the generated Java bindings has redundant casts. In `DefaultPinInformation`'s static `constructPINEntryText` wrapper, the `PinInformation` argument is cast to `Java.Lang.Object` twice before `.Handle` is read. The binding code should be readable and consistent, and the behaviour should not change.

Right now the first argument to `constructPINEntryText` is null-checked through an `(object)` cast. When it is non-null, its handle is read through `((global::Java.Lang.Object) ((global::Java.Lang.Object) p0)).Handle`. The outer cast does nothing, because the inner one already produces a `Java.Lang.Object`. One cast gives the same reference and the same `Handle`. It also matches how `p2`, the `Locale`, is marshalled a couple of lines below. A null `p0` still becomes `IntPtr.Zero`, and the int `p1` is untouched. I keep the `(object)` null check as it is, because the parameter's interface type might define operators. I am only dropping the duplicate cast, not reworking the null test.

In the other binding with `amountAndCurrency`, the casts are being removed from the null checks on `p0` and `p1`. The handle reads there keep a single `Java.Lang.Object` cast. Other generated wrappers probably have the same double-cast pattern and are worth searching for. A test would call `constructPINEntryText` with a null `PinInformation` and check that Java receives null. It would also call it with a real instance and check that the returned `String[]` matches what it returned before.